When a row in the vehicle announcement results grid is selected, the selected row's text is shown in the default selection text colour, not black. The selected record should keep black text so that users can still read the highlighted row easily.

The grid in this form, dataGridView1, is read-only and uses full-row selection. Its row template sets a 宋体 9pt font and a row height of 23, but it leaves the selection colours at the WinForms defaults. So whenever a user clicks or double-clicks a record, the whole row switches to the system selection style. That style normally uses light text on a highlight background, and it can be hard to read here. What I want is for the selected row's text to stay black.

I'll set SelectionForeColor to Black on RowTemplate.DefaultCellStyle, next to the existing font setting, because that is where this form already styles its rows. Setting it on each column, or in a CellFormatting handler, would spread the same rule across several places. One thing I should check is that no cell-level style overrides SelectionForeColor, since that would win over the template. I also need to check whether a selection background colour is set anywhere: black text on the default highlight might be dark. A manual check should confirm that a selected row reads black and that double-click still opens the record.